Code that listens for screen orientation changes on UIWhirlScp is inconsistent across the game modules. Some use mnm with UIWhirlScp.d and UIWhirlScp.a, others use differently named callbacks and enums. Every listener should subscribe to one orientation-change notification with one direction type, so the code is readable and stays in sync.

In this Game20 class the listener is registered through this.m_whirlScp.mnm(new UIWhirlScp.d(this.OnWhirl)). That happens in two places: around line 38 and again around line 140. OnWhirl and OnWhirlAlt both take UIWhirlScp.a. The names are unclear, and the other modules register for the same notification under different names: OnStopEvent, SetOrientationChangedCallback, Init, AddOpeningListener, OnScreenChanged, Watch. Those use their own direction enums, though Init and AddOpeningListener share UIWhirlScp.Direction.

My plan is to subscribe with onWhirlChange += through the UIWhirlScp.WhirlHandler delegate. The handlers will take UIWhirlScp.EN_WhirlForward, the same type the other files now use, which has Horizontal and Vertical. Using event += rather than keeping a setter method lets several listeners coexist. One catch: both registration sites stay. If both run on the same instance, OnWhirl could be subscribed twice, which a single-callback setter would probably not do. That still needs a look, and I won't add a matching -= here. The handlers are empty, so a test should just check that the class compiles against the new type and that raising onWhirlChange reaches OnWhirl.